Two event-registration methods in StrategyMonitor.Server still demand a ControlSSBean argument. Callers that have no such bean must pass null by hand, which is noisy and easy to get wrong. Callers without a bean should be able to leave that argument out completely.

Two methods in StrategyMonitor.Server end with a `LuaFrameWork.ControlSSInstance.ControlSSBean inEventBean` parameter. The first takes a field-name list, a listener and `isRequestAgain`, and holds the requestEventInfoDic lock through the whole registration. The second takes versionID, guid and `isRequestAgain`. Both require the bean on every call, but it only matters when a ControlSS bean is involved. Callers outside that path have to write an explicit null. Giving `inEventBean` a default of null fixes this with the least disruption. Since it is already the last parameter, the default is legal, and existing callers that pass a bean or null keep working unchanged.

I prefer this to adding bean-less overloads. Overloads would duplicate signatures and could create ambiguity with the methods that already exist. A default costs two tokens and doesn't change behavior. Both methods probably already handle a null bean, because callers pass null today, but that is worth confirming. A test should register an event with the argument omitted and check it matches passing null explicitly.